Two enums are missing values. DashedLineEndType has no value for a line that ends on a gap, for a recessed end, or for no end at all. FillStyle lacks the names other tools use for hollow, metal and layer-inherited fills. Callers and stored data that use those terms cannot be mapped. Add the missing values without changing the meaning of numbers already stored.

Today DashedLineEndType covers Normal, ShortDash and LongDash (0, 1, 2), plus the aliases FreeEnd and Closed. The doc comment says the values are fixed explicitly so stored numbers keep their meaning. I need three genuinely new end behaviours: a gap at the end, a recessed end, and no end. They get 3, 4 and 5, above every existing value. StartsAndEndsWithLineDash, Auto and NoEnd are only other names for things that already exist. Making them aliases of LongDash, Normal and None adds no new numbers and keeps round-tripping stable. The edge case is that enum-to-string conversion of an aliased value picks one name and cannot be relied on to pick a particular one. Any code that writes names rather than numbers needs a look.

FillStyle is byte backed, and Normal already aliases Default. Wireframe, SurfaceColor and Inherit describe Hollow, OpaqueMetal and FromLayer, so they become aliases rather than new slots. Anything that switches over these enums probably needs cases for 3, 4 and 5. Tests should pin the numeric value of every member, old and new, and check that each alias equals its target.